On Mono, the context menus of the compound tree view and the FDU buttons list view act on the wrong target. Right-clicking a tree node opens its menu before that node becomes selected, so commands such as Remove act on whichever node was selected before. In the FDU buttons list, the right-click target is recorded only after the menu has already opened. Right-clicking empty space in that list can also throw an exception. The menus should always act on the item that was right-clicked.

Today the tree view selects the clicked node in apartmentsTreeView_NodeMouseClick, and removeMenuItem_Click then reads compoundTreeView.SelectedNode. The list view records the item under the cursor in fduButtonsListView_MouseClick. Under Mono the context menu opens on mouse down, before the click events fire, so both handlers run too late. The menu, and probably its Opening check that cancels when fduButtonItem is null, sees stale state. Moving the work to MouseDown fixes the order. For the list view I am renaming the existing handler and rewiring it, rather than keeping both, because MouseDown covers the same job. For the tree I am adding compoundTreeView_MouseDown next to NodeMouseClick and leaving NodeMouseClick in place. I have not checked whether NodeMouseClick does anything else that still needs it. Both controls need wiring in the designer file, where the list view's MouseClick subscription is replaced by MouseDown and the tree view gains a MouseDown subscription.

Edge cases: GetItemAt returns null over empty space, so the old `.Tag` dereference throws. I am using `?.Tag`, which leaves fduButtonItem null, and the Opening handler then cancels the menu. In the tree, I select a node only when GetNodeAt finds one and the button is Right, so left-clicks and clicks on empty space keep the current behaviour. A test should cover a right-click on an unselected node followed by Remove acting on that node, and a right-click on empty space in the list, which should show no menu and throw no exception.